The month card page's buy button has no test. Pressing it should ask the server for charge info and open the charge screen once the answer arrives, and it should not spend the player's diamonds along the way. A regression in this path would go unnoticed. The lobby menu's diamond-button test also looks redundant, since the charge pack purchase test probably walks the same path. The suite should cover the month card flow and describe the diamond-button flow in one place, not two.

The lobby tests cover several entry points into shops and the charge screen. `LobbyMenuDiamondButtonOpensCharge` opens `lobbyMain`, clicks `rashMenuResItem.addbt` on the `LobbyMenuUI`, and pumps until the `charge` controller is active. `ChargePackPurchaseIsNotGranted`, which follows it, probably opens the charge screen through that same diamond button before buying a pack. If so, the standalone test adds no coverage of its own. Nothing in the tests exercises the season card window's `btBuyMonthCard`, even though it reaches the same charge screen through its own request.

I'll add `MonthCardBuyOpensCharge`, following the pattern the other tests use. Inside `WithLobby`, it opens the `seasonCard` controller with `OpenController`, gets the registered `charge` controller, and sends "OnClick" through `UICamera.Notify` to `SeasonCardWindow.btBuyMonthCard`. It then uses `PumpUntil` until the charge controller is active, so the test depends on the server answering and not only on a local view switch. Last, it asserts that `mUserInfo.mDiamond` on the `IUser` module is still 300. I believe 300 is the lobby fixture's starting balance, but I should confirm that before relying on it. The point of the check is that opening the charge screen from the month card page grants or spends nothing.

I'll delete the standalone diamond-button test and move its description into the comment on `ChargePackPurchaseIsNotGranted`. That comment should say the test opens the charge screen through the diamond button and then shows the unpaid SDK answer: a failure tip, an unlocked screen, and no diamonds granted. I still need to confirm that this test's body actually goes through the lobby menu's diamond button. If it doesn't, removing the old test would drop coverage.